Several stage behaviours misbehave and none of them is covered by tests. Confetti, once started, wanders further and further along z instead of sweeping back and forth around where it was placed. A camera mount whose targets have been cleared and re-added can keep a stale focus index and stop tracking the new target. After loading the GenCircleSet scene with no stage set object, the recording label should sit exactly where its base label does. I want these fixed and pinned down by stage tests so they don't quietly regress again.

The confetti drift comes from Update computing the new z from confettiBase.position.z itself, minus half of zRangeOffset plus a PingPong term. Each frame's offset is piled onto the previous frame's result, so the position runs away rather than oscillating. The fix is to remember the base z in Start, before the base is parked out of view at y −1000, and to oscillate around that stored value. While I'm in Update I'll also stop the confetti once Time.time reaches confettiOut. For the test I record the starting z before clicking btnConfetti, run 150 frames, and track the lowest and highest z seen. Low should land within 0.05 of z−1 and high within 0.05 of z+1. That means zRangeOffset is probably 2 in this scene, so I'll confirm that. The existing checks after the loop, that smoke is off and that a second click stops the confetti, stay as they are.

For the camera mount, the focus routine returns early when CameraFocus is empty. It then indexes CameraFocus[iCameraFocus] without checking that the index is still in range after targets are cleared and re-added. Clamping iCameraFocus to between 0 and Count−1 before indexing is the smallest fix, and it also covers a stale index left by an earlier cycle. The test covers two cases. First, a mount remounted onto itself has its targets cleared and a new one added. Second, the camera is remounted onto another mount whose targets were cleared and whose cycle was reset before the new target is added. After waiting 2 seconds, the camera should look at the new target in each case.

For the recording label, I load GenCircleSet, set Gui.stageSetObject to null, run one frame, and assert that lblRecording's positionAndSize equals lblRecordingBase's. How the GUI copies that layout when there is no stage set object still needs a look.